When a line is added to an invoice, the discount total only reflects the first discount field. Values entered in the second, third and fourth discount fields are ignored, so the line's discount is understated. Separately, the generated PDF prints a literal "2" in the unit-price column instead of the item's actual unit price. The discount should account for all four discounts applied one after another, and the PDF should show the real price.

Right now IskontoToplami is the rounded line total (MiktarEntry times FiyatLabel, formatted to two decimals) multiplied by Iskonto1 over 100, and Iskonto2 through Iskonto4 play no part. Turkish invoicing normally applies successive discounts in a chain, each on the remainder left by the one before. So the combined rate is one minus the product of (1 − d_i/100) over all four fields, not the sum of the rates. I keep the existing shape: parse the rounded line total, multiply by that combined rate, and format and parse again with "F2", so rounding works as before. Each extra decimal.Parse is a new place the code can throw, so I need to check that the Iskonto2–4 fields always hold a number, probably "0" by default. Otherwise an empty field will break adding the line. A test should pin down the result when only Iskonto1 is set (it must match today's value), plus a chained case such as 10% and 10% on 100 giving 19.00, not 20.00.

In the PDF routine the unit-price column at x=268 draws the placeholder "2". The right value is myStokObject.BirimFiyat1, which the code next to it already uses to compute ktarih. I format it with "#,##0.00" so it matches the other money columns. That format uses the current culture's separators, which is probably what the rest of the output does too.